The quote-escaping helper in the rule set compiler accepts any object and casts it to string inside, so a non-string argument only fails at run time. Its signature should take a string, so misuse is caught when compiling and the intent is clearer.

Right now Escape takes an object and does a hard cast to string before doubling backslashes and escaping quotes. Its own doc comment says both callers already pass a string and admits the cast throws for anything else. The object parameter buys nothing and hides a type error until run time. Typing the parameter as string lets the compiler reject a wrong argument, and the cast can go. I'm keeping the replacement order exactly as it is, backslashes first and then quotes, because that order is what makes a\"b come out as a\\\"b instead of double-escaping the new backslash.

The comment's remark about callers and the throwing cast no longer applies once the type is string, so I'm dropping it and keeping only the ordering note. A null argument still throws on Replace, just as it did after the cast. The callers probably already hold string values, but I'll confirm that each one still compiles with no conversion. A test should pin down the a\"b example and plain strings without quotes or backslashes.